When a reading row has both the average ambient temperature (STOU) and the STO13..STO24 history, STOU should always be computed from that history, no matter which frame filled which column first. Today it depends on frame order, so results disagree with re-coding and "Przelicz TU".

When the current parser reaches the STOU column with ZamianaBlednychDanychDo23 on, it checks colSredniaTempKomfortuMiesiecznieSTO13 at that moment. If the column is already filled, it uses STOU_WG_HISTORII_RADIO. Otherwise it falls back to PodmianaDanych. The result depends on order. If STO13 is written later in the same frame's column loop, or comes in a later frame, STOU keeps the value that was not taken from history. That is probably why this row's expected STOU is currently wartoscTemperatury(2200), while the STO13 assertion on the same row shows the history is present.

Reordering columns would not help, because the history can arrive in a separate frame. Recomputing only when history arrives would duplicate logic. So I keep PodmianaDanych per value, and after the column loop I recompute STOU from history whenever the flag is on and both columns are non-empty. Rows without history are left alone. This test's expectation therefore becomes the history-based 19.55. It uses ToString() because the formatting is culture-dependent. A buffer test where the history frame is injected after the main frame should pin down the order-independent case.